The cloud test class still carries a test that one counter's shared phone model can be found from another counter. That test is about the shared model master rather than the cloud staff and account flows the rest of the class covers. It should come out of this class so the class covers only those flows, without weakening coverage of model sharing.

Today `A_model_shared_by_one_counter_is_found_by_another` starts one server and two counters, "counter-1" and "counter-2". The first counter's `IModelMaster` shares "Galaxy A15 5G" twice: once with HSN and an 18 tax rate, and once without them. The second counter then searches. "a15" must return exactly one hit that keeps brand, model and the 18 rate, and "iphone" must return nothing. So the test pins three things: a repeat share does not make a duplicate, a sparser repeat does not blank the tax rate, and search is case-insensitive.

I'm taking the test out of this class and leaving the staff and OTP tests above it untouched. Before I do, I need to look at where model-master behaviour is tested now. If no other test asserts the duplicate-collapse and kept-tax-rate rules, I'll move these assertions there rather than drop them. Dropping them would let a change to `ShareAsync` merging slip through unnoticed. Nothing else in this class depends on the test.